The world-futures quotation board misbehaves when quote updates come in from a background feed. The shared board list can be read, added to, or cleared by different threads at the same time, which can throw or corrupt state. During a reload, for example, the collection can change while it is being enumerated. The open-interest labels are also set from a non-UI thread. Separately, the panels are sized too short for their rows, so the last rows get clipped. The board should stay stable under concurrent updates and show every row fully.

Today `oldList` is a keyed collection. It has `ContainsKey`, an indexer, `Values`, `Clear` and `SyncRoot`, so it is probably a Hashtable. It is touched from several places with no coordination. `AddNewFutureKey` does a check-then-add. Later it overwrites the entry with the ordered board. `reload` enumerates `oldList.Values` directly while calling `SetInformation_WorldFuture` for each board. The reset path calls `oldList.Clear()`. If quote callbacks arrive on a feed thread while the UI resets or reloads, two things can go wrong. The enumeration in `reload` can throw because the collection changed, or two threads can race between `ContainsKey` and `Add` and one `Add` fails on a duplicate key.

I'll guard every access with `lock (oldList.SyncRoot)`. I use that rather than a separate lock object because the collection already exposes it, and any other code that synchronizes on it will agree with mine. In `AddNewFutureKey` the lookup and the add go in one critical section, so the check and the insert are atomic. The later reassignment also gets its own lock. I don't hold the lock across the code that builds the ordered board, because that work doesn't need it. For `reload` I copy `Values` into an array under the lock and iterate the snapshot outside it. Calling `SetInformation_WorldFuture` while holding the lock could block feed threads for a long time, or deadlock if that path ever reaches back into `oldList`. The cost is that a board added mid-reload is missed until the next update, which I accept. `Clear` in the reset gets the same lock.

The open-interest block builds an `OpenInterest` object and writes straight to `labAmount` cells. That handler probably runs off the UI thread, so I'll marshal the label writes through `BeginInvoke` with a `MethodInvoker`. `BeginInvoke` rather than `Invoke` keeps the caller from blocking on the UI thread. One limit: an exception thrown inside that delegate won't reach the surrounding catch. `BeginInvoke` also throws if the window handle isn't created yet, and the existing catch covers that case. Other collections here, such as `alistStrikePrice`, `list_qbcall` and `list_qbput`, are cleared without locks. I should check whether feed threads also touch those.

The panel height is computed as `(alistStrikePrice.Count + 3) * mRowHeight`. That ignores the border between rows, so the panels come out short and the bottom rows are clipped. The fix is to multiply by `mRowHeight + BorderWidth`. I should confirm that the row layout really advances by that sum per row.

For tests, I want many concurrent `AddNewFutureKey` calls with overlapping keys, interleaved with reset and reload, to finish without exceptions and leave one entry per key. Reload should call `SetInformation_WorldFuture` once per board that exists at the time of the snapshot. Panel height should equal the row count plus 3, times the row height plus `BorderWidth`.